When a manual sales invoice or a purchase invoice is posted, the audit trail should record the invoice's customer or supplier code against each line. For contacts saved with no address this probably does not happen reliably today, which leaves the audit trail incomplete or misattributed. Audit trail rows should always carry the account code of the contact the invoice was raised for.

Right now the sales posting code builds each auditTrail line with oCustomer.Code, and the purchase posting does the same with objSupplier.Code. Those contact objects seem to be fetched separately from the invoice. My guess is that for a contact with no address the fetch does not return the code, so the audit line gets a blank or wrong account code. The invoice already holds the contact it belongs to. The screens set salesInvoice.Contact.Code and purchInvoice.Contact.Code before posting. So the simplest fix is to take the code from the invoice in the auditTrail call. I could fix the customer and supplier lookup instead, but it may be used for other things, and the invoice's own contact is the more direct source in any case. This file builds an audit line in two places: the branch that passes Reference and the one that passes InvoiceNumber. Both need the change, and so does the purchase posting.

One thing to keep in mind is that callers must fill in Contact.Code. The invoice screens already do this. The test should create a new company with a customer and a supplier saved without an address. It should post one manual sales invoice and one purchase invoice through appEngine, and check that each day book shows its invoice and that the audit trail rows carry ALPHA and DELTA.